The signals test asks for only three tracks for the selected device. The calendar requests many more tracks, such as phone calls, messages, work items, change sets, email, notes and Outlook appointments. The test should cover the full set so that a track missing from the result gets caught.

Right now the test calls Request with the selected device and the phone, and asks only for UnbookedActivity, BookedActivity and OtherBooked. It then asserts the spans on the first two of these. A request for the full set of tracks the calendar uses could fail or leave tracks out, and this test would not notice, because it never asks for them. I want the request to mirror what the calendar actually sends. So I'm adding OtherComputerActivity, PhoneCalls, ShortMessages, WorkItemChanges, ChangeSets, Email, UserNotes, NonAllDayOutlookAppointments and AllDayOutlookAppointments.

I'm widening this existing request rather than writing a separate test. That checks the mixed case: the activity spans stay correct even while many other tracks are fetched in the same call. The existing span assertions stay as they are. A short comment will state the intent that every requested track comes back. Accessing result by each name would throw if a key were missing. Whether Request itself checks that every key is present still needs a look, and explicit presence checks may be worth adding.